After the player agrees to watch a video for more gold, the "Thanks for watching! Reward added." confirmation should appear and stay on screen until the player closes it. Today the reward popup closes at once, so the player never sees that the reward was granted.

The HUD's video-gold button opens a confirmation popup asking "Watch a video to earn more gold?". Pressing OK on that popup grants the +0.25 gold multiplier, and that part works. The ad's completion arrives in the frame after the click, though, and reuses the same ConfirmationPopup to show the thanks. Probably the OK handler deactivates the popup after the ad's callback has already reopened it with the new message, so the thanks close the moment they appear. The fix is probably on the popup side, in the order of close and reopen or in how the OK handler closes it. Other files need a look too, because the exact cause lies in code I am not changing here.

The test should confirm that after the first OK the message reads "Thanks for watching! Reward added." and the popup object is still active. It should then confirm that a second OK click turns the popup off. The existing multiplier check stays unchanged.